LastRows in VesselNameAppnAttachment, and the similar lookups, paste the caller's ColumnName straight into the SQL text. Any string is accepted, so malformed input changes the statement. Calls should fail early with a clear argument error unless ColumnName is a plain column identifier.

LastRows builds its SQL by joining the output of VesselNameAppnAttachment.ALL, two fragments from global::A.OTWB.B (whose meaning is unclear to me), the raw ColumnName, and ColumnValue formatted with InvariantCulture. It then hands the result to Utils.V. ColumnValue is an int, so it can only ever add a number. ColumnName is an arbitrary string and nothing checks it. A column name can't be sent as a query parameter, so the only practical option is to check its shape before it goes into the text.

I'll add a guard at the top, IsColumnName(ColumnName), that throws ArgumentException with nameof(ColumnName). The other column-name lookups across the models get the same guard: Support, ProcessorDateq, EquipmentAttachment, CacAffiliates, LucPayments and the rest. I need to check that IsColumnName resolves from each of these classes. The guard runs before the query is built, so a rejected name never reaches Utils.V. Tests should confirm that ordinary names still return rows. Names containing spaces, quotes, operators or comment markers, plus empty or null values, should throw ArgumentException before any query runs.